When the app opens the newspaper pager without a network connection, it shows the "网络不给力" toast and then crashes as soon as the user swipes or opens the issue list. This happens because the date panel and the pager contents were never set up. The screen should stay usable offline. Swiping and the list toggle should do nothing harmful, and the list should simply be empty.

Today, newspaperdatetime is looked up with FindViewById only after the WebHelper.CheckNetWork check and after Introl(). When the device is offline, the method returns early, so that static field stays null. The swipe handling and the list toggle both read it, which gives a null reference. GetTM has a second problem. It calls horiPager.GetChildAt(horiPager.CurrentScreen).Tag without checking anything. Offline, Introl never fills the pager, so there is no child and the call throws. I could scatter null checks on newspaperdatetime in every reader, but that field is just a view lookup that doesn't depend on the network. Moving the lookup above the offline return is simpler and covers all the readers at once. The search button's Click handler keeps using the same field, which is now assigned earlier.

For GetTM, I'm adding a guard that returns when horiPager.ChildCount < 1. That leaves the list empty and avoids inventing a date. The existing risk of Substring throwing on a tag shorter than eight characters stays as it is, and I'll update the comment to say so. I should probably also check whether other callers of horiPager.CurrentScreen assume the pager has children. A test should start the activity offline, then swipe and toggle the list, and assert that nothing throws and the list is empty.